When the disk scores a goal or is hit by the end-effector, the episode-end flag or reward is lost if another contact, such as the disk touching a wall or the ground, happens in the same step before the agent reads it. Goals and hits must survive these later contacts so training gets the right signal.

In CheckColision's collision handler, every contact reads the name of what was hit and then sets should_end_episode to false and reward to 0 before checking that name. A goal contact followed by a wall contact in the same step therefore wipes the goal. An end-effector hit followed by a ground contact wipes the hit reward in the same way. The existing comment in the handler says as much. The fix is to drop that per-contact reset, so a contact only ever sets these fields and never clears them. Clearing probably belongs to whoever consumes the values, likely the manager or agent after it reads them, and I still need to confirm that this consumer resets both fields. Otherwise a reward would carry over into later steps.

The test uses FarHalfScene. It sends a goal collision and then steps with a wall contact, and expects StepReward 1 and one completed episode. It then repositions the disk, sends an end-effector collision, steps with a ground contact, and expects StepReward 0.2.